The dashboard grid block endpoint (GridGetir) misbehaves in three ways. First, when the requested dashboard detail does not exist or its dashboard is inactive or deleted, it quietly returns with no response body. Second, the search fields never show up, because the filter meant to skip columns whose names start with an underscore actually skips every column. Third, its error reply is sent as plain text even though it is labelled JSON, so the client cannot parse it. Callers need a clear, parseable error and working search fields.

Right now the handler loads the `_Lannezo_Valrinor_tTekEkranDetay` row for DDID, filtering on `Dashboard.Aktif` and `Dashboard.Silindi`. If that row is null it just returns, and the client receives nothing. I want a missing detail to go through the existing catch block, which already sets the JSON/gzip headers and writes "GridGetir Hata:" followed by the message. So instead of returning, I throw an exception with the message "Pano detayı bulunamadı.". That way there is only one error path to maintain.

The search-column query has a bug in its pattern. It uses `COLUMN_NAME NOT LIKE '_%'`. In T-SQL, `_` is a single-character wildcard, so that clause excludes every non-empty column name, and `dt` always comes back empty. The intent is to skip names beginning with an underscore. I escape the underscore with `ESCAPE '\'` so it matches a literal `_`. I could compare with `LEFT(COLUMN_NAME,1) <> '_'` instead, but escaping keeps the query's existing shape. A test should check that a view with a column matching `%arama=evet%` that does not start with `_` comes back, and that one that does start with `_` does not. The existing bracket and quote doubling on `databaseName` and `RaporViewAdi` stays as it is.

In the catch block I wrap the message in `JsonConvert.SerializeObject`. That turns the reply into a valid JSON string literal, which matches the "application/json" content type the block already sets and follows the pattern of other handlers. I still need to confirm that this file imports Newtonsoft.Json. Client code that reads the error text should be checked too, since the message will now arrive quoted and JSON-escaped.